In the HFS branch of AnalysisSession, the two out values received from m_DataReaderNet.ReadSweep are stored in locals named as if they were a long index and a gain. What ReadSweep actually returns there is a timestamp and a sweep identifier. The names should say that, so later readers and anyone using these values are not misled.

When CPropTaskNet.IsHFSTask(vlocTaskPath) is true, the code calls ReadSweep on the selected slice, task path and sweepIndex. It passes false and takes three out parameters: the samples array, a long, and an int. The long is named vlocLongIndex and the int vlocGain. Those names don't match what the reader hands back in these slots, which are a timestamp and a sweep id. Nothing in this block uses either value yet. So the wrong names are harmless today but would mislead whoever starts using them, for example by treating a sweep id as a gain factor.

The fix is to rename the locals to vlocTimestamp and vlocSweepId and keep their types, long and int. The call, the arguments and the behaviour stay the same. No other file needs editing. I should still check the ReadSweep declaration to confirm its parameter order before I lean on these names. A pure rename doesn't call for a new test.